When a bot arena duel runs with no fixed seed (core seed 0) and either side has lookahead enabled, the replay oracle's rollouts cannot faithfully reproduce the live duel. Seed 0 apparently means "left to chance", so each replay diverges from the real game. Lookahead should still work in unseeded duels, by replaying the exact duel being played.

Today coreSeed is passed unchanged to the host's Seed and to both oracles' Attach calls. The comment there says the oracles get the same deck lists and core seed so their rollouts start from the same duel. That only holds when the seed is fixed. With coreSeed at 0, which the core probably reads as "pick randomly", the host and every rollout each roll their own randomness, and a replay no longer matches what happened. So ReplayOracle's lookahead has no repeatable starting point.

My fix is to settle on a concrete seed once, before the host is built. When coreSeed is 0 and at least one oracle exists, I draw a value from new Random().Next(1, int.MaxValue), which can never be 0. I feed that hostSeed to the host and to both Attach calls. If no oracle is present, or a seed was already supplied, hostSeed is simply coreSeed, so those runs keep their current behaviour, including the core's own handling of 0. I would rather do this than change the oracle, because the seed has to be fixed before the host starts and this spot is where both consumers are set up. A test should check that an unseeded duel with lookahead on gives the host and both oracles the same nonzero seed, and that runs without lookahead still pass 0 through.